In the device library, several methods use generic boolean locals named `flag`, so it takes careful reading to see what each one means. An example is the method that sends the next hex line and the check for whether a 1024-byte block is blank. Rename these locals so that each name says what the value represents. Behaviour must not change.

In the routine that sends the next hex line, `flag` holds the result of `updator.NextHexLine()`. It gates building the write command with `CommandEncoder.DeviceWriteCmd` and is returned when no line remains. Naming it `hasLine` makes that meaning obvious. In `BlockIsBlank`, `flag` starts true, becomes false on the first byte that isn't 0xFF, and ends the loop early. `isBlank` states that meaning directly and reads naturally in the loop condition. I am only renaming locals, not changing any logic. The loop still checks `BUFF_LENGTH` bytes starting at `offset`, and the early exit stays as it is. The existing comment about needing offset + 1024 bytes still holds.

Because these are local variables, the rename cannot affect callers or any public surface. Other files in this pass probably get similar renames, and those need a look to confirm they stay local as well. No new test is strictly required. If one exists, it should confirm that `BlockIsBlank` returns true for an all-0xFF block and false when any byte differs. It should also confirm that the send path returns false when `NextHexLine` finds no line.